The field-values control, which lists an entity's fields and offers a field-group filter, misbehaves in two ways. When it loads before any entity is assigned, filling the field-group combo fails because there is no entity to read the groups from. Also, after the dialog hosting the control closes, the control stays subscribed to the shared data set's row events. A later edit to field values, fields, field types or choices then reaches a control that is already disposed. Closing a dialog should leave no trace, and the control should load cleanly without an entity.

Today refreshCombo clears cmbFieldGroups and immediately calls Util.GetFieldGroups on this.Entity.IDEntityType. The comment I'm adding records that Load runs before the entity is set, and that path dereferences a null Entity. The groups belong to the entity's type, so before an entity exists there is nothing to offer. I'll use an empty string in that case. The rest of the loop stays as it is: it splits on '|', trims, and skips blanks, so an empty string adds no items. A caller that sets Entity later presumably refreshes the combo then; that probably happens already, but I should confirm it.

The second problem is in Dispose. The control subscribes to the RowChanged and RowDeleted events of FieldValues, EntityTypeFields, Fields, FieldTypes and FieldTypeChoices on Util.Data. Dispose only disposes components and never unsubscribes. Util.Data outlives any dialog, so those handlers keep the disposed control reachable, and any later row change invokes onto it. I'll unsubscribe all ten handlers inside the disposing branch. They need the same delegate types and handler methods that were used to subscribe; that way the -= finds a matching delegate. Doing it in Dispose rather than in a form-closing hook covers every host, including a bare Form in a test. Removing a handler that was never added is harmless, so the entity-less path is fine too.

A test should host UserControlFieldValues on a plain Form, show it, and only then assign an entity. That checks Load survives without one. It should then create a field group through the FieldGroups dialog, select it in cmbFieldGroups, and assert the grid narrows to the checked fields. Beyond that, disposing a host and then editing a field value should raise nothing. The other changes in this batch, such as the grid's column handling, are separate, and I won't touch them here.